The code that builds the scheduler's visible intervals names its buffer variables beforeSceduled and afterSced. The names are misspelled and say nothing about what the values are. I want names that clearly describe the padding intervals before and after the range. Behaviour must not change, so later readers can follow the buffering logic more easily.

The method gathers intervals, possibly adding the extra ranges from CreateNextExtraVisibleIntervals. It then calls AddBufferedInterval twice: once on intervals.First() with true, and once on intervals.Last() with false. A result that is not DateTimeRange.Empty is inserted at index 0 in the first case and appended in the second. The two local variables holding these results are named beforeSceduled and afterSced. Both are misspelled and inconsistent with each other. I rename them to leadingBuffer and trailingBuffer, which say where each goes and what it is. I keep the order of calls, the Empty checks and the insert and append positions exactly as they are.

The existing comment warns that First() and Last() throw on an empty list when UseWideExtraRanges is off. I leave it as is, because that precondition is unchanged. This is a pure rename of locals, so no callers are affected. A similar cleanup in a conflict calculator, renaming CalculateConflicts2 to CalculateConflictsCore, goes with it. Existing tests on the visible-interval output should pass unchanged. If anything is pinned, it is that the leading and trailing buffers still land at the front and the end.